The flow search results code is hard to read and maintain. Counting total and visible results, writing the result tree as indented text, and building the async declaration-path and node-description lookups all go through helper objects whose names, such as cqs.kys, cqt.kyt, crb, cra, crh and crl, say nothing about what they do. This makes the logic hard to follow and hard to check when changing it. The helpers should have names that describe their job, and the results view should read clearly. Counts, text output and async behaviour must stay exactly as they are now.

Right now the results view model hands its work to closure classes with unclear names under h.ae.FlowSearchResults. The total count passes cqs.kys to CountData<GraphDataViewModel>, and the visible count passes cqt.kyt to Count<GraphDataViewModel>. WriteFlows maps root nodes through cqz.kyu, folds them with a cra built from sb and includeInvisible, and each node's children go into a nested sb.Scope through a crb built from loop and node. The declaration-path and node-descriptor asyncs wrap crh and crl in DefaultAsyncBuilder.Delay. None of those names shows whether a predicate tests flow data or acceptance, or which closure recurses.

The closure classes are being given real names in global::FlowSearchClosures.FlowSearchResults, and they already call back into FlowSearchResults.AppendNode, FoldChildren, FormatPath and FoldNestedChildren by name. So the call sites here should point at the same types under their new names. Stateless predicates and mappers are used through a shared Instance: IsFlowNodeData, IsAcceptedFlowNode and ToTreeNodeView. Closures that capture state are constructed the same way as before: AppendVisibleNode(sb, includeInvisible), AppendChildren(loop, node), TryPrismPathAsync(@this, declRef) and DescribeNode(@this, desc). I could inline these as lambdas, since the view model's Dispose currently does something similar with FuncConvert.FromAction. But loop has to be a real FSharpFunc so AppendVisibleNode can pass itself back into AppendNode, and keeping a named class keeps that recursion explicit. So I rename them and keep their shape.

Each constructor must keep the same argument order and capture, and each singleton must be the same predicate. Mixing up the two count predicates would quietly swap total and visible counts. The invisible-node rule must not change: AppendVisibleNode skips a node and its subtree unless node.IsVisible or includeInvisible is true. Both Delay calls must stay lazy, so nothing runs until the async starts. The qualified global:: prefix is needed so the namespace does not resolve against the enclosing Vallavan one.

Other places need the same treatment: the closure file itself, the renamed node descriptor and options members (DeclarationReference, Id, Scenario), and the Dispose path. Tests should pin down the total and visible counts on a forest that has hidden and non-flow nodes. They should check that WriteFlows gives the same indented text with and without includeInvisible. They should also check that the path and descriptor asyncs do no work before they are started.